The talent window in the lord talent screen refers to the gold item type through its full namespace path, `MIROVIA.BaseType.ItemBaseType.Gold`, in four places. These are the group-unlock prompts for group 2 and group 3 and the two "not enough resources" branches. The qualification is noisy and ties the window to where the enum happens to live. Other files are being changed at the same time so that the item base type enum can be referred to by its short name. This window should follow suit and refer to it as `ItemBaseType` with no change in behaviour.

Today `LordTalentWindow` compares against `(int)MIROVIA.BaseType.ItemBaseType.Gold` in four spots. Two of them parse the first comma-separated field of `itemGroup.OpenNeed` and, on a match, show a confirmation message box built from "Talent_Txt7" or "Talent_Txt4" before asking the server to open a group. The other two compare `needItemID` and choose between the "AltarText10" and "Error8001" messages. The logic in all four is correct. The only issue is how the enum is named.

I'm switching each reference to the plain `ItemBaseType.Gold`. This only compiles if `ItemBaseType` resolves in this file's scope. So I need to check that a matching using directive exists at the top of the file, or that the enum has been moved in the accompanying changes. I also need to make sure no other type named `ItemBaseType` becomes visible and makes the name ambiguous. Adding a using alias just for this would be an alternative, but it fights the direction the other files are taking. Leaving the fully qualified name would also keep working only as long as the enum stays in that namespace, which may not hold after the related changes. I'll also search for any other fully qualified uses of the enum elsewhere in this class and keep them consistent.

The behaviour has to stay identical. The integer value of `Gold` must be the same after the rename. Otherwise the gold-cost prompt and the "AltarText10" message would silently stop appearing and everything would fall through to the non-gold branch. A useful check is to open group 2 and group 3 with a gold cost and with a non-gold cost. The check should also trigger the reset and activate failure paths with gold and with another item, and confirm that each case shows the same message as before.